Two editors in the search-parameter form render badly. When the date-range editor lays its "from" and "to" pickers out in a column, its panel is still as wide as two pickers side by side. The checked-list editor takes its background from its container, so it can end up hard to read. Both should look right whatever the layout and container colour.

The range editor builds the `_Desde` and `_Hasta` selectors and wraps them in a `TableLayoutPanel` that is always `2 * _Desde.Width` wide. That width only fits when the pickers sit side by side. When `EnColumna` is set they are stacked, so the panel is twice as wide as its content and pushes the layout out. The simplest fix is to make the multiplier follow `EnColumna`: one picker width for a column, two otherwise. The column styles (AutoSize plus a 50% column) can stay as they are. A test could build the editor with and without `EnColumna` and compare the table width to the picker width.

The `CheckedListBox` has no explicit background, so it probably takes on the parent's colour. Setting `BackColor` to `SystemColors.Window` makes it look like a standard list box. This goes with giving the containing form its own `ForeColor = SystemColors.ControlText`, so text stays readable on a coloured container.